In CreateErrorMessage, the local variable is named generalFailureResponse, but the method builds an error message for any protocol error code, not just a general failure. The misleading name makes the helper harder to read. Rename the local so it matches what the method actually returns, with no change in behavior.

CreateErrorMessage takes an AuthLiteProtocolCodes value and a message string. It creates an AuthLiteMessage, attaches a new AuthLiteErrorMessage, sets Code to the cast error code and Message to the text, and returns it. The comment notes that only ErrorMessage is set and every other field keeps its default. The local is called generalFailureResponse, which suggests one particular kind of failure even though errorCode can be any code the caller passes. That is probably a leftover from when the helper served only one case, and it misleads anyone reading call sites that pass other codes.

I am renaming the local to errorResponse and leaving everything else exactly as it is: the same construction, the same assignments, the same return. Because the variable is local, nothing outside the method has to change. No behavior changes, so no new test is needed. Existing tests that check the Code and Message on returned errors should still pass as before.